The login bonus panel filters bonus history by comparing login_bonus_type against bare numbers (3 for continuous, 2 for total). These magic values are opaque and easy to get out of sync with the other screens that read the same field. The checks should use the shared named login-bonus types.

Right now Panel_LoginBonus walks user_login_bonus_history and keeps every entry whose login_bonus_type is not 3. For entries equal to 2 it also checks the master login bonus data for the active period. The comments suggest 3 means continuous and 2 means total, but nothing in the code says so. The same literals appear in Panel_ContinueBonus, MypageTopUtility and the quest list and detail screens, which use bare 1 and 2 for quest type. I want every login bonus check to refer to one definition of the types, so I'm replacing 3 and 2 here with MLConstantEnum.LOGIN_BONUS_TYPE.CONTINUOUS and TOTAL, cast to int.

The cast keeps the field as an int and the comparisons exactly as they are (!= for continuous, == for total). That only holds if CONTINUOUS is 3 and TOTAL is 2, so I still need to confirm the enum's values. The sibling files change the same way, and quest type gets QUEST_TYPE. A test should show that type-3 entries stay out of this panel's list and that type-2 entries still trigger the period check.